The settings dialog and the smart-crop code carry needless noise: a shared temporary that exists only to be copied into a settings field, a local image variable that just renames the parameter of Effect, and casts to double on both sides of each divide. It hides what the code does and makes later edits riskier. I'd like these spots tidied so each statement says plainly what it does. Behaviour must not change: the same parsing and error handling for the thread-limit and other number boxes, and the same crop choices for every size.

When the settings are collected, the code declares one int named value and reuses it in three try blocks. Each time, int.Parse reads a text box into value, and value is then copied into tempSettings.ThreadLimit, PFKB or DFMaximum. The catch after each block handles empty, non-numeric or out-of-range text. value does nothing but carry the number one line further. I can assign the parse result straight to the property. If int.Parse throws, control goes to the same catch and the property is left untouched, as before, because today the throw also comes before the copy. Once all three uses are gone, the declaration can go too. I still need to check that nothing else in the method reads value; the compiler will tell me if something does.

In both Effect overloads, HWRatio and HWSRatio are worked out as a double-cast numerator over a double-cast denominator. In C#, casting one operand to double is enough, because the other is promoted and the divide is floating point. So dropping the second cast gives the same value bit for bit. The comment's example, a 100×50 target giving 0.5 and a 200×200 source giving 1.0, stays true. This matters because the code tests HWRatio == HWSRatio for exact equality to choose the no-crop path. Keeping the cast on the numerator, and not dropping it, is what keeps this a floating-point divide. Removing both casts would make it an integer divide and change which path runs.

The in-memory overload takes Image ImgS and at once copies it into a local S. I'd rather rename the parameter to S and drop the local, so the body reads the same as the file overload. The aliasing never did anything. The local held the same reference, and when the size is not set the method still returns the caller's own object. The one catch is that a parameter name is visible to callers who use named arguments. I need to search the project for any call written with ImgS: and update it, though a positional call is the likely case.

I'm leaving the logic alone on purpose. The fallback for AutoCutRegion values other than 1 or 2 and the width-or-height-at-most-zero check stay as they are. Pulling the two Effect bodies into one shared helper is tempting, but that's a real refactor, and it doesn't belong in a tidy-up that should be easy to check by eye. The related files get the same kind of trim: dropping casts and one-use locals. Wherever a cast is removed, I should make sure the operand types still give floating-point math where it was intended.

A test should pin down that valid numbers in the three boxes end up in ThreadLimit, PFKB and DFMaximum, and that bad text still reaches the existing catch. For cropping, a target and source with the same shape should take the draw-whole-image path. A square source with a wide target should be cropped as it is now, and the output size should still equal AutoCutWidth by AutoCutHeight.